A contact can have other ways of being reached besides the main fields, such as QQ, MSN or WeChat. The OtherContactInfo page cannot yet do its full job against the database. Opening an existing entry to edit it needs to show its type code, the readable type name and its value. Saving a new entry for a saved contact needs to write it to CUST_OTHER_CONTACT, and changing an existing one needs to update it in place. Without this, users cannot record or correct these extra details for a customer's contact.

The data-access class for contacts handles only CUST_CONTACTMAN rows today. Its last method soft-deletes a contact by setting CCM_DEL_FG = 1 for a given CCM_KEY and CUST_KEY. Nothing reads from or writes to CUST_OTHER_CONTACT. The business layer needs three operations: fetch one entry by COC_ID, insert a new entry, and update an existing one. I am adding matching methods here, and the BLL maps the resulting DataTable into a CustOtherContact model.

For the fetch I want the display name of the type as well as the code, so the page can show or compose something like "QQ：value". That name lives in CODE_DESCR under CDE_INT_TYP_CD = 'LINK_TYPE_CD'. CDE_CODE there is text, while COC_TYPE_CD is an int, so the join casts the type code to nvarchar. I am using a LEFT JOIN so that an entry whose code has no description still comes back; COC_TYPE_NAME is then null, which the BLL's ToString turns into an empty string. I am returning the DataTable and letting the BLL treat a null or empty table as "not found" and return null. This follows the pattern the other methods here already use, with LoadData by ref and parameterised commands through SqlHelperExtensions.Param. I am not building the SQL by string concatenation.

Insert and update each return whether any row was affected. The update keys on COC_ID only and leaves COC_CCM_KEY alone, because moving an entry to another contact is not wanted. The duplicate check and the in-memory list for a contact that is still being entered are page concerns and probably still need a look there. The test should pin down four things over HTTP: an entry is kept for an unsaved contact, the same type and value is refused a second time with the "已存在" message, a saved contact's entry lands in the table, and editing it with op=2 changes COC_VALUE for the same COC_ID.